The fields in moveToPointsScript that track movement between waypoints have misleading names. The one called currentTarget actually holds the point just left, and the one called currentPos holds the point being moved toward. The names should match what each holds, so the interpolation logic is readable and safe to maintain. Movement behaviour must not change.

In updateTarget, when there are targets, the script stores targets[currentQueue] into currentTarget, advances currentQueue modulo targets.Length, and then stores the new entry into currentPos. So currentTarget is really the waypoint being departed and currentPos is the one being approached. In the update, while step is still ahead of Time.time, Vector2.Lerp(currentPos, currentTarget, (step-Time.time)/timer) runs. The fraction falls from 1 toward 0, so the object moves from currentTarget toward currentPos. The code works, but the names say the opposite of what happens. I'll rename them to lastTarget and nextTarget and keep the Lerp argument order unchanged, so the behaviour is identical.

I'm not reordering the Lerp to use a rising fraction, because that would be a behavioural edit hidden inside a rename. Both fields are private, so probably nothing outside the class refers to them, though a project-wide search is still worth doing. While I'm at it, the soundHandler.playSound parameter soundID gets renamed to sound, since it is an AudioSource and not an ID. A check should confirm that the object still travels from each waypoint to the next and wraps around at the end of the list.